The UI_SAL_MDAI_007_01 form in QUADEDOR.Mda no longer fits the current SOLRIFEN UI framework and the shared toolbar conventions. Its toolbar is declared with ToolButton members that the other migrated forms no longer use: Activation, Del, Adding and Query. The query handler is keyed to the old query button. The product-group selector still uses the old edit-mode and validation settings. Some using directives are stale and make helper names ambiguous. The form should build against the updated libraries. It should offer the same set of actions, with the refresh button still running the query.

Right now GetButtons fills CommonButtons with Activation, Close, Del, Adding, Modify and Query. The ToolStripItemClick switch sends ToolButton.Query to DoQuery. The qsProductGroup control is set up with ControlEditMode.Default and ValidType.Text. The form imports SOLRIFEN.UI.Global.TDS, QUADEDOR.Proxy.CommonASVCProxy and SOLRIFEN.UI.Common.Tools alongside SOLRIFEN.UI.Global. Other forms are being moved to a common button vocabulary: Refresh, Confirm, Close, Delete and Add. Those forms also add explicit aliases for MessageBoxHelper and WaitingHelper, and this form has to follow the same pattern.

I map each old button to its counterpart. Activation becomes Confirm, Del becomes Delete, Adding becomes Add and Query becomes Refresh. Close and Modify stay the same. The case label in the click switch has to move from Query to Refresh, or DoQuery never runs. That is the one behaviour I most need to keep. I could map Query to Retrieve instead, but the other forms are replacing Retrieve with Refresh, so Refresh is the consistent choice.

For the imports, I drop the stale namespaces. I add using aliases that pin MessageBoxHelper and WaitingHelper to SOLRIFEN.UI.Global, which probably settles an ambiguity with a same-named type elsewhere. On qsProductGroup I move EditMode to AnyEdit and validType to DefaultValidate. That may relax what the selector accepts, so I still need to check how AnyEdit behaves when the user types free text.

Other cases in the switch may still refer to Activation, Del or Adding. I still need to look at the rest of the handler and the self-defined Initialization button so that every action stays wired. To test this, I open the form, check that the toolbar shows the six buttons, and press Refresh to confirm the query runs. I also run Confirm, Delete, Add and Modify to make sure each still reaches its handler, and try the product-group selector with typed and picked values.